The private field in the Kendo UI MVC distribution searcher that caches the file-based searcher is misspelled as "fileBasedDistribtuinSearcher". It reads badly, trips up search and code review, and suggests carelessness. The field should be spelled correctly throughout the class, with behaviour left exactly as it is.

KendoUIMvcDistributionSearcher keeps a private FileBasedDistributionSearcher field that a property getter fills lazily. If the field is null, the getter builds a plain FileBasedDistributionSearcher when mvcVersion is not TargetMvcVersion.None. Otherwise it builds a KendoUIFileBasedDistributionSearcher. Either way it uses SearchInfo, then returns the cached instance. The only problem is the typo in the field name, "Distribtuin", which shows up in the declaration, the null check, both assignments and the return.

Since the field is private, I rename it to fileBasedDistributionSearcher at every use inside this class and change no logic. The lazy creation, the branch on mvcVersion and the return type all stay the same. I should still search the project for the misspelling, because it may also appear in sibling classes or comments, which would be worth fixing in the same pass. Reflection or serialization that uses the field name by string is unlikely, but I should check for it. Nothing new needs testing. A build plus the existing discovery tests are enough to confirm the behaviour is unchanged.